In the track panel save path, the loop that rewrites a panel's track elements uses a one-letter loop variable, `m`. That name says nothing about what is being iterated. The long INSERT parameter list reads poorly because of it: every column is bound from `m.X`, `m.Layer`, `m.Configuration` and so on. I'd like the loop variable to have a descriptive name so the mapping from element fields to SQL parameters can be read at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

Inside a transaction, the save method first checks the panel's revision and throws a 409 `panel_changed` ContentException if the update doesn't hit exactly one row. It then deletes every row in `track_elements` for the panel and re-inserts each item in `value.Elements` through `ContentSql.CommandAsync`. The insert binds about seventeen named parameters, and nearly all of them read from the loop variable `m`. There is no bug here. The problem is that `m` tells the reader nothing, and the parameter tuple line is long enough that a one-letter receiver makes it harder to check that each column gets the right field.

I'll rename the variable to `element`, which matches the `track_elements` table and the `Elements` collection. I'm keeping the loop as it is. Changing it to build a batch or pull the parameter mapping into a helper could be worth doing later, but that would change structure, and I want a change that obviously preserves behaviour. The SQL text, the parameter names, `RollingStockValues.Key(...)` for the type, and `JsonSerializer.Serialize` for the configuration all stay the same. Only the identifier changes, and every use of it is inside that one statement. The same kind of naming cleanup appears alongside this in the rolling stock library service, where `current` becomes `now`.

Because this is a pure rename, no new tests are needed. The existing save round-trip test, which checks that every element's fields persist and reload unchanged, should keep passing. It's also worth confirming that no `m.` reference is left in the statement. If one were left, it would fail to compile, so the build itself covers that.